When an outsourced product comes back from a contractor, its unit cost (the material sent plus the contractor's wage, divided by the quantity received) is usually not a whole number. The stock row stores a rounded unit price, but the accounting voucher must still balance: the warehouse debit has to equal the material and wage it credits, not quantity × rounded price. Nothing currently guards this for the outsourced-receipt form, on both a new save and an edit that changes the quantity. I want a regression test that locks the rounded price and the balanced voucher in place.

The outsourced-receipt form, frmDaryaft_BronSepari, turns a send document (tbl_BS_Tld, whose flour rows sit in tbl_F_Aglm) plus a wage into a received product. It writes a tbl_F_Aglm row for the product with a per-unit cost in Fi_Ba_Haz and posts voucher lines into tbl_S2 under a tbl_S1 header. The risk is in how the unit cost and the debit relate. If the debit were computed as quantity × rounded unit cost, a non-integer cost would leave the voucher off by a few units.

I want numbers that make both rounding directions visible. Ten kilos of flour at 1,000 is 10,000. With 3 loaves at a wage of 1,000, the cost is 13,000 / 3 = 4,333.33, stored as 4,333. Three times that is 12,999, so a naive debit would be one short. With 6 loaves the cost is 16,000 / 6 = 2,666.67, stored as 2,667. Six times that is 16,002, two over. One case rounds down and the other rounds up, so a wrong formula cannot pass both by accident.

I'm driving this through the form rather than inserting rows directly, because the save path is what I want pinned. The setup needs several pieces. It needs an account 110401 for goods held by others, set as the send-side account in tbl_Settings. It needs a product group and St_Kala on item 2 so it can be chosen as a product. It needs a contractor in tbl_TarafHesab and a send document carrying the flour row. In the form I pick the send document, set the date and choose rdo2. I pick the product and check that it resolves to نان, then enter the quantity and the wage, with the wage grid row credited to 210101. On save the form should report the success message.

The assertions cover three things. First, the product row holds 3 and 4333. Second, the voucher lines in ID order are a 13,000 debit to 110201, which is probably the bread's warehouse account, and credits of 10,000 to 110401 and 3,000 to 210101. Third, the tbl_S1 total J_S1 is 13,000. I compare amounts through Convert.ToDouble so the column types don't matter.

The edit is the second half, and it matters because reopening a document is a separate code path that could recompute differently. I reopen document 1 and change only the quantity to 6, then expect the edit success message. The product row should then hold 6 and 2667. The voucher should be rebuilt as a 16,000 debit against credits of 10,000 and 6,000, with no leftover lines from the first save, and the header total should be 16,000. That also shows the wage line follows the new quantity.

No production code is touched here; the test lives beside the other outsourcing tests in the same class and reuses its helpers (Company.Exec, Company.Show, Pick, form.Type, form.Press). If it fails against the current save or edit logic, that logic is the thing to fix, not the expected numbers.